A text item on a dashboard can carry a selection, for example only the North region, and its value should be computed over that selection alone. Today nothing guards this. No test checks that the selected members are the only ones counted, or that the filter is lifted once the value is computed. If the filter leaked, later computations (the same item without a selection, or other items on the same data space) would silently show partial totals. I want a regression test that pins both behaviours against a small sales data set. The existing chart test should keep working from the same data.

The existing chart test builds its data space inline: a region dimension D1 with rows North and South, a Sales measure M1, a key column C1 referencing the region, and an amount column C2 with three rows (North 5, South 7, North 4). The chart then expects categories North and South with values 9 and 7. To test a text item I need the same data, so I am pulling the construction into a static helper that returns a fresh data space. Both tests can then share one fixture without copying it, and each test gets its own instance, so filtering state cannot carry over between them.

That fixture is not complete enough for selections. A selection names a dimension ("D1") and objects by their id string. So the region rows need id strings: I set IDStr at indices 1 and 2, the same values the key column stores, to "N" and "S". The key column also has to be recognisable as a dimension column of the measure, not just a reference. It gets the dimensionFlag and a ReferenceName of "D1" alongside the ReferenceSpace. The measure gets DimensionCount = 1 and a call to AssignDimensions, so that filtering by D1 probably resolves to column C1. Without these, a selection would likely match nothing or be ignored, and the test would fail or pass for the wrong reason.

These additions must not change what the chart sees. The chart still groups by the same key and sums the same amounts, so 9 and 7 should still hold, and I keep that test's assertions unchanged as a check that the richer fixture is harmless.

The new test builds a DashboardDocument with a TextItem whose Value sums C2 of M1. It adds one selection on D1 containing the single object "N" (North), then loads the data space with LoadType.None. The expected text is "9", which is 5 + 4. Only the North rows may count; a result of 16 would mean the selection was ignored. I rely on GetTextString formatting a whole sum without decimals, as the expected strings assume.

The second half covers the leak. I clear the item's selections and ask for the text again, expecting "16", the sum of all three amounts. If computing with the selection left a filter applied on the measure or data space, this would still read 9. That is the regression I care about: the selection's filter must be applied only for that computation and removed afterwards. This also assumes GetTextString recomputes on each call rather than caching the first result; if it caches, the test will show that too, and I will need to look into it. I am not changing production code here, so if either assertion fails, that points to real behaviour to fix.